In the quest parsing code, the separator array named `semi` actually holds a comma, so anyone reading the quest token splitting gets the wrong idea of the format. The collection and skin parsers have similarly misleading names. Separator variables should be named after the character they hold, so the logic formats can be read correctly.

In `ModelQuest`, the loop over `quest_1` to `quest_N` strips spaces from each value and splits it on `semi`. That array contains ','. So the name says semicolon while the split is on commas. `ModelCollection` is worse. There, `comma` holds ';' and `semi` holds ','. An existing comment has to warn about the mismatch, and its logic and save formats use different separators. Anyone comparing the two files could easily pick the wrong array.

I am renaming `semi` to `comma` in `ModelQuest` and updating its one use in the `Split` call. I am only renaming, not inlining a literal. That matches how `equal` is declared and keeps the three parsers consistent. In `ModelCollection`, ';' becomes `semicolon` and ',' becomes `comma`. Every split site has to follow so the characters used stay exactly the same, and the warning comment then goes away. `ChangeSkin`'s `arrHealth` becomes `arrParams` too. Behaviour should not change, so a test only needs to confirm that parsing existing quest and collection entries gives the same results.